When a folder of log files is converted, the data files are processed in whatever order the directory listing returns them, and that order is not guaranteed. Files named with a _yyyyMMdd suffix should always be processed in date order, so the converted output comes out chronological.

In two places the code fills _cmd._usrInpt.inDFName from logFileNames. It sizes the array at one less than the match count, on the assumption that exactly one match is the header, and copies every other match across in listing order. The comment even says the data files stay in directory listing order. That order depends on the file system, so the data files can end up out of sequence. Then GetFileLen and the progress bar setup run on the array, and probably the conversion itself as well.

The smallest fix is to sort inDFName right after it is filled, in both places, before the progress maximum is computed. I want StringComparer.Ordinal, not a culture-aware comparer, because for fixed-width yyyyMMdd suffixes with a shared prefix, ordinal order is date order. Sorting logFileNames earlier would also work, but the header is mixed into that list. If prefixes differ, name order is not date order, so I'll reword the comment to say what we actually get. A test should feed data files in scrambled order and check that they come back in ascending name order in both paths.